The axis model builder for the drive overview no longer builds against the shared libraries it depends on. Their namespaces have lost the old company prefix, and the enums it switches over and passes around now use different member names: sizer modules, axis modules, product types, combi slot types, axis types and load model types. The overview must keep opening the same property pages, showing the same article images and reporting the same technology and motor-module state per axis. Combi axes in particular must still be told apart correctly between internal and external motor modules.

Today the builder imports everything under the Siemens.Sizer prefix and refers to names like SizerModule.LoadCycle, SizerModule.DCLink, SizerAxisModule.AxisDriveMotor, ProductType.IP, ProductType.SINAMICS, ProductType.MM, and the old AxisType, ModelType and CombiSlotType members. None of those resolve against the current Desktop.* and Shared.* namespaces, so the file fails to compile. The helper namespace Siemens.Sizer.Desktop.DriveOverview.UI.Backend.DeviceModels.Helpers also goes away; ArticleImageProvider is reached through Desktop.Common.UI.Backend.Helpers, so that import is simply dropped.

Most of the work is mapping each old member to its current counterpart by meaning, not by spelling. The module names become the "...Properties" family: LoadCycleImportProperties, ConstantLoadProperties, LoadCharacteristicProperties, LoadCycleProperties, DcLinkProperties, DriveSystemProperties, ConverterProperties, MotorModuleProperties, MechanicsProperties, MotionProfileProperties and SpindleWithLoadPointsProperties. The motor pages use SizerAxisModule.AbstractProperties. For products, the motor image lookups use ProductType.Motor, the converter uses FreqConv and the motor module MoMo. Axis types map onto the PlcS71500 position, speed and synchronous axes and the Nc interpolation axis, interpolation spindle and position axis. NcAuxiliarySpindle and DriveControlledAxis keep their names, and ExternalPlcAuxiliary gains an Axis suffix. The text ids and AxisTechnology values stay exactly as they are, so the UI does not notice. For motion profile icons, LinearModel and LinearDrivenModel give the continuous-motion icon and RotaryModel the rotary one.

The combi slot switch is the one spot where this is more than renaming. The old enum described slot pairings (Combi_R_M, Combi_M_R, the angular variants, Compact, SingleLoad, Combi_R_R). The current one names the slots themselves: Spindle, Feed1 to Feed3, and Expansion1 and Expansion2. I read the spindle and feed slots as the Combi's own internal motor modules, so they set FreqConvOrMoMoStatus to CombiInternalMoMo. The expansion slots hold external modules, so they go through FillMotorModuleModel just as the non-combi path does. I could try to keep a one-to-one case for every old value, but there is no such correspondence, so I add a short comment explaining the grouping. Any other value falls into a default branch that does nothing, which replaces the explicit Combi_R_R case. The comment above the switch now says "the other slots" leave the state at NoMoMo, and a future slot value ends up there too.

The fully qualified AxisType references are shortened to the Shared.Common.DomainModel.Commons.Enums prefix. I keep them qualified rather than adding a using, because an AxisType name may also be visible from the backend namespaces and the qualification avoids that ambiguity.

Other files move in step, including the controller that uses this builder and the DC link code. The image helper's signatures need checking against these call sites: GetArticleImageIdForWallMountedDriveSystem and GetArticleImageIdForAdapterGearedMotor take a container type string, and the motor module overload has an optional flag.

For tests, a drive overview test with a fake module name resolver that echoes the method name and argument can pin down which module name each device model gets as its DefaultModule. That shows a converter resolves ConverterProperties and a motor module resolves MotorModuleProperties. It should also cover the combi mapping: a Spindle or Feed slot yields CombiInternalMoMo without looking up a motor module, an Expansion slot fills the motor module model, and an axis without a slot type still fills it as before. A case per AxisType checking the resulting AxisTechnology and text id would guard against mismatched renames there.